If I click a sign-in provider button on the login form and then cancel the attempt from the account dialog, the form no longer shows the status it had before. For example, an earlier "incorrect password" message is lost. Cancelling should leave the form as it was before the provider attempt started.

StartProviderLogin records the provider, clears _externalCredential and calls BeginAuthentication. CancelProviderLogin sends the cancel to the server only while connected. It then clears _pendingAuthentication, cancels the login diagnostics and closes the account dialog. Nothing puts the status back. Whatever the attempt wrote to the login panel is still there after a cancel, and the earlier message is gone for good. I'll capture the status when the attempt starts and restore it on cancel. LoginScene needs a read-only FormStatus that passes through _loginPanel.Status, and MainForm needs a _statusBeforeProviderLogin field. I take the snapshot just before BeginAuthentication, which is probably where the status starts to change. I could reset to a blank status on cancel instead, but that would still throw away something the user hasn't dealt with yet.

The existing browser test used to fake _authenticationPending. It should now drive the real path: connect to a loopback server, set IncorrectPassword, call StartProviderLogin, and check that an ExternalLoginRequest goes out. Then it cancels from the dialog and asserts the status is still IncorrectPassword.